Several test files each hand-write the same 44-byte RIFF/WAVE header and 16-bit PCM sample loop whenever they need a fixture wave file. The duplication makes mistakes in the header fields easy to introduce and tedious to fix. The tests should produce their wave files from one shared piece of logic instead.

Right now WriteWave in this file opens a BinaryWriter and writes the RIFF header, the fmt chunk (PCM format 1, mono, rate, byte rate rate*2, block align 2, 16 bits) and the data chunk by hand. It then loops over 800 frames of a 440 Hz sine at 8000 Hz. The same block appears in the directivity test, the stereo test, the project test, the analysis and parameters tests, and the silence writer. Only the rate, the frame count, the channel count and the sample formula differ between them. I want one internal static helper that takes path, rate, channels, frames and a Func of frame and channel returning a short. This caller then passes its sine as a lambda that ignores the channel argument.

The helper has to work out the derived fields from the channel count: RIFF size 36 plus frames*2*channels, byte rate, block align and data size. It must also interleave the samples per frame. For mono that gives exactly the bytes written today. The stereo test, which wrote Frames*4 and interleaved both channels, is the one that exercises the multi-channel path. Callers that took sequential random draws still get them in frame order, because the loop runs frame by frame. The existing tests that load these files should keep passing, and that is the real check here.